The decal effect class clutters its code with explicit casts: it casts the sprite renderer to Component before reaching its transform, casts itself to Component to reach its game object, and casts the fade tween to Tween before waiting on it. These casts add noise and make the code harder to read. I want the same behaviour with plain member access.

Right now the scale property, the setup code that writes the z offset into the renderer's local position, and the end of the hide coroutine all go through redundant upcasts. SpriteRenderer already derives from Component, so `spriteRenderer.transform` resolves to the same member as `((Component)spriteRenderer).transform`. Inside a MonoBehaviour, `gameObject` is inherited from Component, so `((Component)this).gameObject` is the same call. The cast on `t` exists only to reach WaitForCompletion. I probably don't need it either, because DOTween exposes that method as an extension usable on the tweener directly. I'll confirm that before I drop the cast.

None of this changes behaviour. The sprite, durations, z offset, fade to alpha 0 over `durationHiding`, and the final Destroy all stay as they are. I'm leaving the rest of the class alone and not reworking the coroutine. Other files don't need to change. Since the goal is equivalence, a test only has to show that the decal still scales, sits at the given z offset, fades out, and destroys its game object once the tween completes.